The ModelPanel test that reads the arm's position back is flaky. It waits a fixed half second and reads once. When other tests keep the thread pool busy, the parts have not been updated yet and the assertions fail. The test should pass reliably when run alongside the rest of the suite.

Right now the test creates the ModelPanel and sleeps 500 ms, because the panel's threadTimer hands the arm to the parts every 50 ms. It then calls panel.timeout once and splits the reported "z,R,Angle1,Angle2,code,delta" string. Ten timer ticks are plenty in isolation. When other test classes in the same run tie up the thread pool, the timer callback can be late, and that one read returns stale values. Then the z comparison fails, or report is still null. Making the fixed sleep longer only makes the race less likely and slows every run.

Instead I want to poll. Each pass sleeps 100 ms, calls timeout, and splits report with a null-safe call. The loop stops once v exists and its z is within 0.01 of robot.z, or after 100 passes. The existing assertions stay untouched, so a real mismatch still fails after the loop gives up. I use z as the readiness signal because it is the first field. The other fields probably update in the same tick, but the assertions still check all of them.